The presentation form in Fenrador.Presentaciones does not build against the current data-access layer and entities. It calls list-loading methods and reads properties under names that do not match what those classes provide. It also schedules a periodic refresh through a method that does not exist. The catalogue combo box stays empty, so the user cannot pick a catalogue. The form should compile and load countries, catalogues, goods states, NCM codes and units. It should fill the catalogue combo, resolve unit and country descriptions from their codes, and refresh the cached lists on a timer.

The form's load path starts several loaders, unwraps them and waits on the resulting task. It then calls `Times.Initialize(() => Actualizaciones(13), 3000000)`, but no `Actualizaciones` method exists, so the form fails to compile at that call. The loaders also call data-access methods under names that the DA classes apparently no longer expose: `GetAllPaisFromDatabase`, `GetAllCatalogosFromDatabaseById`, `GetAllEstadoMercaderiaFromDatabase`, `GetAllNcmFromDatabase` and `GetAllUniadadesFromDatabase`. The current methods are `GetPaises`, `GetAllCAtalogosfromDatabase`, `GetAllEstadoMercaderiafromDatabase`, `GetAllNCMfromDatabase` and `GetAllUMfromDatabase`. The odd capitalisation is unclear, but those are the names to call, so I match them rather than rename the DA layer and ripple the change elsewhere.

The same mismatch shows up in entity properties. The catalogue article exposes `Sufijos` and `CantidadEstadistica`, not `Sufijo` and `Cantidad_UM_Estadistica`. Units are keyed by `Id_unidad_de_medida` and countries by `Id`, not by a `Codigo` member. I point the four lookups (declared unit, statistical unit, origin country and provenance country) at those keys. The existing "0"-padding of short codes before the lookup stays as it is. I still need to confirm that `Id_unidad_de_medida` and the country `Id` are strings in the entities. If they are numeric, comparing to the padded text would not compile or would never match.

For the missing refresh, I write `Actualizaciones(int minutos)`. Every loader already reads a `CacheCantidad<Name>` entry through `Alpha.Util.Cache.GetCache` and parses it with `int.TryParse`. So I seed those entries rather than invent a second timing mechanism. For each of Insumo, Paises, Catalogo, EstadoMercaderia, Ncm and Unidades, the method adds the entry via `AddCacheWhithDependency` with the given minutes and a one-day span, but only when `GetCache` returns null. That way a value someone has already configured is not overwritten. After seeding, it runs `LoadInsumos`, `LoadPaises`, `LoadNcm`, `LoadEstadoMercaderia`, `LoadCatalogos` and `LoadUnidades` and blocks with `Task.WaitAll`.

Blocking is acceptable there only if it runs from the timer callback rather than the UI thread. I should still check which thread `Times` invokes on. If it is the UI thread, the wait would freeze the form for the length of the reload. I also need to check how each loader interprets the cached number, probably as a validity window for its list, before relying on the seeded value.

The catalogue combo is filled right after `task.Wait()`: each `ID` in `listCatalogo` is added to `cmb_Catalogos.Properties.Items`. This has to come after the wait, because before it the list may still be null or partially loaded. The combo is filled once at load. Whether a later refresh that changes `listCatalogo` should also refresh the combo is worth a look, since `Actualizaciones` does not touch it. The designer file declares `cmb_Catalogos` as a DevExpress `ComboBoxEdit`, so `Properties.Items` is the right collection.

A test should pin down several behaviours. After load, the catalogue combo holds exactly the IDs from the catalogue list. A one-digit unit or country code is padded and resolves to the matching `Descripcion`. The suffix and statistical-quantity text boxes show `Sufijos` and `CantidadEstadistica` from the selected article. Finally, `Actualizaciones` creates the six cache keys when they are absent and leaves an existing key's value untouched.